On devices whose system locale uses a comma as the decimal separator, the game misreads fractional values from data tables and server responses. Examples are the position advantage bonuses, buff values and prices. Decimal numbers need to parse the same way whatever the device locale is, so gameplay numbers stay consistent for all players.

The position advantage loader reads DamageBonus, DefenceBonus and StaminaBonus with a plain float.Parse on the table value's string form. Without a format provider, float.Parse uses the current thread culture. On a locale like German or French, a value such as "0.15" is read with the wrong separator: it either throws or is parsed as a much larger number. The data is authored with a dot, so the parse should use the invariant culture. I am choosing this over changing the app-wide thread culture, which would also change how numbers are displayed elsewhere.

The same pattern exists across the project. Buff AddValue, duel reward ranges, server fields like Percent, syncHP, syncMP and Damage, SellPrice, item AddValue, RequireEXP and the animation event time string all need the same fix. Other float.Parse calls probably need a look too. The int.Parse calls on Position and BeAttacked can stay as they are for now. A test should run under a comma-decimal culture and confirm that "0.15" parses to 0.15.